When the host launches the player, the startup wait sometimes ends before the player has written its actual result to the answers file, so PlayerAnswers can hold an incomplete or premature answer. The wait should end only once a complete result answer has been written.

Right now HostAndPlayer polls the answers file up to 600 times, raising idling and sleeping 50 ms between reads. It stops as soon as the text ends with "}" plus a newline. Any complete JSON line passes that check, including an earlier message that carries no result. The loop can therefore exit before the player's real answer arrives, and PlayerAnswers is captured too early. I could parse each line as JSON or count lines, but both are heavier and more brittle than needed. Instead I'll require the text to contain "\"result\":" and to end with a newline, so the result line has been fully written.

The standalone Program has the same loop and the same flaw, so its condition needs the same fix. The marker check probably relies on the serializer writing compact JSON with no space before the colon. This is worth confirming. An answer without a result, such as an error, would now run until the 600-iteration limit. A test should pin down two things: a leading non-result line does not end the wait, and a result line without its trailing newline does not end it either.